The light-editing test covers adjusting a placed light's intensity, range and colour, but it never checks that these settings survive saving the house plan. If a light's settings were dropped on save, nothing would catch it. The test should prove that saving a new plan from the tools bar keeps the adjusted light intensity in stored plan data.

Right now the test edits a light, then checks the scene light's intensity, range and colour and the kept record's values. After that it asserts no player-loop exceptions and hides PictureAdjustView. Nothing goes through the save path, so a regression in how lights are serialized into the plan would pass unnoticed. I'll extend the same test rather than write a new one, because the edited light and housePlanId are already set up here.

The flow copies what a user does. I press DownTools/Save. For a new plan that probably opens MessageBoxView asking for a name, so I wait up to 100 frames until the box is active and its CanvasGroup alpha reaches 1. Then I type "Lit" and invoke trueAct's button. I count SaveHousePlan calls beforehand and wait until the count goes up and the box closes. Reading the store must happen under a lock on program.Server.Store, since the server probably writes it from another thread. The check is that the plan's Lights holds exactly one entry with Intensity 2.5. Single() makes sure no duplicate light was saved.